Stages 2 and 5 can show the "complete" panel while an enemy from an earlier wave is still driving or flying on the map. A slow jeep from the first pair, or a jet from the first wave, can outlive the later spawns, and once the last tracked enemies are gone the stage counts as won even though that enemy is still there. A stage should complete only when every enemy it spawned is gone, and the stage tests should cover the case of a straggler from the first wave.

Stage2Gameplay.Update fires "complete" when FirstJeep and SecJeep are null, count is at or below zero and time is still positive. Stage5Gameplay does the same with FirstJet, SecJet and ThirdJet. Those fields only point at the most recent spawns. When a new wave is instantiated, the older objects are no longer referenced by anything the check looks at. The current tests hide this because they kill every clone each second until the panel appears, so no enemy from an earlier wave is ever left alive.

I could keep a list of every spawned enemy in the gameplay scripts, but that means touching each spawn site. The smaller change is to extend the completion condition with GameObject.Find on the prefab name plus "(Clone)" for each enemy type. If any such clone is still in the scene, the stage is not done. GameObject.Find only sees active objects. A jeep that is in its death sequence but not yet destroyed will probably still hold completion back for a moment, which seems acceptable.

While looking at kills I also want each enemy to die only once. In JeepsAI the health check runs on every hit, so a jeep already at zero can start its destruction again. I set the existing destroy flag and check it before entering the death branch. ShipAI gets the same guard by requiring that health was above zero before the damage. In Stage6Gameplay each spawn slot decrements count on its own, so count can go below zero within one Update. Each slot should also check that count is still positive before it spawns.

The tests need to leave one early enemy alive and kill everything else. For stage 2 I take the first jeep, slow its NavMeshAgent to 0.1 so it is still on the road after the last pair, and kill every other jeep clone each second for 85 seconds. I expect 9 kills and no complete panel, then the panel right after the last jeep is killed. For stage 5 I keep the first Jet1 clone, run 45 seconds, expect 8 kills and no panel, then kill it and wait briefly before expecting the panel. A small helper that destroys every active clone of the given names except one, and returns the count, keeps both loops readable.